When a device that is already registered has lost its stored token, starting the client stalls. Auth start reports that the device exists, an error is logged, and the player never reaches the main menu. The device should log back into its existing user and show the main menu.

In the auth-start error handler, code 407 means the device is already registered. Today that branch checks `_token`, and when it is null it logs "OnAuthStartAlreadyExists & token is null" and returns. When a token exists it calls `CallAuthLogin(null)`, so even then nothing carries the flow on to the main menu. A device whose token was wiped is stuck for good. Login works by device id, so the token check is not needed. I will drop the guard and pass `CallAuthLogin` a callback that calls `CallAuthStart(_onAuthStart)` again when it reports success. The retry should then find a stored token and go through to main. On failure it stops and does not retry, which avoids a loop.

The test should boot to the main menu and record `Profile.Inst.value.UserId`. It then calls `RestClient.Inst.DeleteToken()`, restarts the client and checks that the main menu comes back with the same user id. That proves the existing user was recovered and a fresh user was not created.